In the Shop scene, swiping through the packs can move past the first or last page, so the holder slides off with nothing on screen. Swipes should stop at the end pages. The arrow on the side that cannot go further should look dimmed, and a test should pin this down.

The Shop lays the packs out on a holder under Shop/Holder, and a swipe on a pack moves the holder by one page. The fix is probably in the Shop's swipe handling, which I still need to look at. Judging by the values the test will expect, a page is 3.3 units wide. The first page sits at x = 3.3 and the last at x = -6.6. I'd rather clamp the page index inside the swipe handler than clamp the raw position afterwards. That keeps extra swipes from piling up and keeps the Shop/Left and Shop/Right arrows in step with the index. At each end the arrow for the blocked direction gets alpha 0.5.

The test loads a player, opens the Shop and runs one frame. It then swipes right at the start and checks that the holder stays at 3.3 and that Left is at 0.5. Next it swipes left four times, which is one more than it takes to reach the last page, and checks that the holder stops at -6.6 and that Right is at 0.5. Position checks use two-decimal precision because the holder may be animated toward its target.